On first start, when the shipped settings folder holds ardNETInitialise.ini, the program copies it into the common application data "Program Settings" folder. Under Mono the files sitting directly in the shipped folder never arrive. The ini file is among them, so the registered settings path points at an incomplete folder. All of the shipped folder's contents should end up in the settings location.

When ardNETInitialise.ini exists in the shipped folder, the current code builds a settings path under CommonApplicationData\DORMELIA\ARD\Program Settings. It calls My.Computer.FileSystem.CopyDirectory with overwrite set to True, then writes that path to the registry as IniFilePath and returns it. On Mono, CopyDirectory apparently brings over the subfolders but skips the files at the folder's top level. That leaves the settings folder without the very ini file whose presence triggered the copy.

I'll keep the CopyDirectory call so nested content still comes across. Right after it, I'll loop over IO.Directory.GetFiles(shipped), which lists only the top-level files. Each one goes to IO.File.Copy with overwrite True into the settings folder. On .NET, where CopyDirectory already works, this just copies those files a second time, which does no harm. The target folder should exist after CopyDirectory, though I'd like to confirm that on Mono too. A test should run the first-start path with a shipped folder holding both top-level files and a subfolder. It should then check that the settings folder has all of them, ardNETInitialise.ini included.